Several wrapper tests exercise internal helper types of the bundled assemblies instead of their public surface. In this file, one test drives `ResolvedMethod` through hard-coded metadata tokens. Another covers polyfill attributes: `UnsupportedOSPlatformAttribute`, `CompilerFeatureRequiredAttribute` and `NotNullWhenAttribute`. A third asserts that a throwing `PolyfillExtensions.CopyTo` surfaces as an `Il2CppException`. These checks are tied to implementation details we no longer want to cover, and they break as soon as that internal surface changes. The suite should keep testing public wrapper behaviour and drop these internal-only checks.

Right now this test class has a few kinds of checks. One kind looks up native classes by assembly, namespace and name through `Host.Class`. Another hooks method bodies by raw metadata token with `Host.On(Host.Token(...))`. The rest read and write auto-property backing fields such as `_Name_k__BackingField` directly on the wrappers. `ResolvedMethodReachesItsNativeMembers` does all of this for the `System.Diagnostics.ResolvedMethod` helper in Sentry.dll. It hooks its constructor, the name getter and setter, `IsAsync`, `ToString` and `Append`. `AttributesPassTheirArgumentsAndReadThemBack` does the same for the versioning and compiler-services polyfill attributes and for `NotNullWhenAttribute`. The polyfill span test also hooks `CopyTo(string, Span<char>)` so that it throws, and then asserts the exception message.

The trouble is that none of these are things callers of the wrappers rely on. They are internal helpers and compiler polyfills of the bundled library. Pinning them with literal tokens like 100666582 or 100666751 ties the suite to one exact layout of those types. The same pattern shows up in the sibling test files. Those files have tests on `SentryOptions` private fields, `Browser`/`User` member calls, the `Sentry.Internal.Extensions` JSON helpers and the extra CsvHelper exception constructors. All of those are being trimmed back in the same sweep. So I treat this as a scope decision across the suite, not a fix for one broken test.

I could rewrite these tests against whatever shape the internal types have now, with fresh tokens. But that keeps the same brittleness and still tests nothing callers use. Removing them is more honest. The public-facing tests stay: `TypeNameHelperFormatsNativelyAndKeepsItsNameTables`, `NullabilityQueriesTakeTheOverloadOfTheMemberKind` and the span polyfill test. Those already cover the dispatch mechanics: token lookup, boxing, strings and instance pointers.

Inside the span test I only drop the `CopyTo` hook and its `Assert.Throws<Il2CppException>` line. Everything else in that test stays:
- the `SequenceEqual` checks with a real string and with null
- the check that the span is passed unboxed
- the `StringBuilder.Append` identity check
- the `TryCopyTo` null case that expects a `NullReferenceException`

Native-exception translation probably still has coverage elsewhere, but that is worth a look before I rely on it. If it turns out to be the only place, I should add a check on a public member instead of keeping this polyfill hook.

Once the two tests go, nothing in this file uses `Il2CppSystem.Runtime.CompilerServices` or `Il2CppSystem.Runtime.Versioning` any more. Those usings should go too, so there are no dangling imports. `NotNullWhenAttribute` was always fully qualified, so no using is tied to it. I also need to check that `ResolvedMethod` and the attribute wrappers are not referenced by any other test, and that the `Poly` helper still has callers after the `CopyTo` hook is gone. It does: `SequenceEqual` and `Append` still use it.

For verification, the suite should build cleanly and the remaining tests here should pass unchanged. In the trimmed span test, the first `SequenceEqual` call should still record the unboxed span pointer as its first argument. The second call should record `IntPtr.Zero` for the null string. `Append` should still return the same builder pointer. Those assertions confirm that the hook plumbing the removed tests also depended on still behaves as before.